A frame member's 3D model ignores its end cuts and extensions. Today the only solid a member offers is its section swept from its drawing start over its full length, so a member with start or end cuts, or a model extended past the ends for a cutting operation, still gets the full-length shape. The member's model should be its section swept along the length that actually applies, shortened by its cuts or lengthened by an extension. Volumes and any cuts taken from it then match the real member.

Right now the `Solid` property on the member asks the section for its high-quality shape data and returns null if there is none. It centres each region on the middle of the section's bounding box, placing width along `DirectionY` and depth along `DirectionZ`. It extrudes each region along `DirectionX` from `DrawStart` for `Length`, marking a region closed when its first and last points are within 1e-9, and combines the results. Both the start point and the length are fixed inside the getter. That is why a model that needs a different start or a different length cannot reuse it.

The model class is becoming the member's real model, and `GetModel(extend)` should return a lengthened one. That class needs exactly this section sweep, but from its own start and over its own length. I could copy the region loop into the model, or take `Solid` and translate it. Copying would duplicate the centring and closure logic. Translating only moves the start and cannot change the length. So I will pull the body into an internal method that takes a start and a length, and let `Solid` call it with `DrawStart` and `Length`, which keeps its result unchanged. The null return for missing section data carries over, so callers still have to handle null.

Elsewhere, the model's constructors stop relying on the base registration, the old bounding-plane code goes, the curved model gets its own constructor, and the member creates its model through `CreateMathematicModel`. How the model turns cuts and extents into a start and length still needs a careful look. A test should pin the volume: an I 200x100 section over 6000 gives area times length, and setting start cut 100 and end cut 200 gives the same area times 5700.